Every lake failure crashes when anything asks what went wrong. Turning a lake error into JSON, reading a lake exception's error, or asking which credential it names all throw instead of answering. The panel therefore cannot tell the user what failed or what to do about it.

At present, `LakeError.ToJson`, `LakeException.Error` and `LakeException.CredentialKey` are all bodies that throw null. Any caller that catches a `LakeException` and tries to report it ends up throwing again. This now matters more, because address building in `LakeAddress` throws `LakeException` with a code and a fix for empty fields. Those errors have to reach the user intact.

The fix is to read straight from what the types already hold. `ToJson` builds an object with code, message and fix keys from the record's fields. `Error` returns a fresh `LakeError` from the constructor's code and fix. For the message it uses the exception's `Message`, not the raw parameter, so the text matches what `Exception` reports. `CredentialKey` just returns the captured parameter. A null fix or key stays null and turns into a JSON null rather than being left out. Tests should check that an exception from an empty address field gives the expected code, message and fix, both through `Error` and in its JSON. They should also check that `CredentialKey` returns what was passed, or null when nothing was.